When a pump is created with a maximum differential pressure, its training figures are computed before that maximum is set, so they use a maximum of zero. Training and sparing results for such pumps should reflect the maximum differential pressure actually supplied.

The Pumps constructor that takes MaxDifferentialPressure_bar chains to the shorter constructor, which already runs the calculations. Only afterwards is _maxDifferentialPressure_bar assigned. The existing summary comment admits the result: training was computed against a maximum of zero. Sparing probably depends on the same value or on training output, so it is stale as well. The simplest fix is to call CalculateTraining and then CalculateSparing in this constructor body, after the assignment. That way the final values depend on the real maximum. I'll also update the summary comment to say so.

The alternative is to restructure the chain: pass the maximum into the shared constructor, or set it before the calculations run. That is cleaner, but it touches the other constructor and every caller of it. Recalculating here keeps the change local. The cost is running the two calculations twice.

I need to check that CalculateTraining and CalculateSparing are safe to repeat. They should overwrite their results rather than accumulate into them, and sparing should come after training in case it reads training results.

A test should build a pump with a non-zero maximum. It should assert that training and sparing differ from a pump built with zero, and that they match the values expected for that maximum.